Once a user answers the "rate your app" prompt, it should never come back. When the main tabs are rebuilt in the same session, for example after opening Login from Settings and going back, the prompt must not reappear. Asking again nags users who have already responded.

The support test already covers the launch case. It taps "Yes, Rate Your App", checks that the store link opens the market page, then stops and relaunches the phone and confirms that AppReViewPopupPage stays away. It does not cover the path where the app rebuilds its root without restarting. Going Settings → Go to Login → back arrow lands on the tabs with Start selected. Whatever decides to show the review popup probably runs again during that rebuild. My guess is that it still sees the in-memory state from before the user answered, rather than the stored answer that the relaunch path respects. I still need to look at where the prompt is triggered and what it consults.

I would rather have the decision rely on the recorded answer than special-case the login round trip, because the root can be rebuilt by other paths too. In the test, right after the "Yes" answer, I'll do that round trip, assert "Tabs: [Start]" is back, and assert the popup is absent. The existing relaunch check stays after it.